The home window's test suite has gaps and one unreliable check. The "open the database" menu item is not exercised: where no program can open the database file, as under Mono, the click simply fails, so nothing confirms the file ships where the program looks for it. Nothing checks that the damage-model and frost-check steps start disabled before module 5 is validated. The language-switch test also fails at random when a form left open by an earlier test sits under the pointer. Wanted: tests that cover these points and pass every time.

Today the database menu handler calls Process.Start on donnee_logiciel.mdb in the application directory and does nothing else. Where no program is associated with the file, that call throws, so the home tests cannot click the item. Once the handler catches the failure and shows a message giving the path, the test can capture that single message, strip the leading wording and check that a file exists at the path. The test strips the French wording, "La base de données se trouve dans : ", so the form is presumably in French at that point in the test. I still need to check that the path, which is built by appending a backslash and the file name, resolves to a real file where the tests run.

The second gap is the startup state. A new FHome, before module 5 is validated, should have PictureBoxModuleEndommagement, PictureBoxModuleGel, ModèlesDendommagementToolStripMenuItem and VérificationAuGelToolStripMenuItem all disabled. A small test can create the form inside a Using block and assert those four values.

The language test is flaky because it positions the pointer on the menu and activates FHome only once, then waits up to 250 polls for Form.ActiveForm to become h. The window manager gives focus to the window under the pointer, and a form that an earlier test left shown can be lying there, so that single attempt can fail. A longer wait alone would not fix this. Instead, inside a longer polling loop, I want to repeat the whole step every 50 iterations, which is about once a second at the 20 ms sleep: BringToFront, move the pointer to the origin, pump events, move it back onto the menu, and call Activate. After the loop I want Assert.Same(h, Form.ActiveForm). That way a failure says the window never became active, rather than showing up later as a misleading failure of ChangeToFrancais.Enabled.